Several meta components, including PlayerPresenceForce, each repeat the same code to expose their running one as a static Instance, set on creation and cleared on destruction. The copies can drift apart. They should share one definition and keep the same behaviour for callers that read Instance.

PlayerPresenceForce declares a static Instance with a private setter. OnCreate sets it, and OnDestroy clears it only when it still points at this component. Both overrides carry MethodImpl NoInlining. IsCharacterAvailable reads Instance and treats null as "every character available". FrameworkDefinesComponent, ConstValues, ArenaManager, GuildwarManager, ShopManager and ArenaPassManager hold the same block. DestructibleObjectivesComponent<T> already does it generically with a cast to T. I'll lift that generic form into a shared abstract base, RunningInstanceComponent<T>, constrained to T deriving from it. Each component then inherits from that base with itself as T and gets its own static Instance, because generic statics are separate per closed type. That keeps the names callers already use and avoids a non-generic base whose Instance would need a cast.

The guard against clearing a newer instance and the NoInlining attributes must move into the base unchanged. DestructibleObjectivesComponent should inherit from the base as well. Any subclass that overrides OnCreate or OnDestroy would now need to call base, and I still need to check for those. A test should create two instances, destroy the older one and check that Instance still points at the newer one. It should also confirm IsCharacterAvailable returns true when no component is running.